The test helpers open their own Npgsql connections, bind positional parameters by hand, and read connection strings straight from config. The same open-bind-execute block appears in several places, and each copy handles null arguments its own way. Because of this, callers like the customer seeding helper must wrap nulls in DBNull themselves. Test seeding and the REST reader should share one way of running parameterised SQL against a named connection, with nulls sent to the database as NULL consistently.

Right now Server.Sql builds an NpgsqlConnection for "Security", binds each arg as parameter "0", "1", … and returns ExecuteScalar. Student() does the same by hand against "UIS" with ExecuteNonQuery. The REST Read helper repeats it again and maps null to an empty string. VALRIVIA.UseFul already has a private Execute instance method that does this properly, mapping null to DBNull.Value, but nothing else can reach it. Each copy drifts: Sql passes nulls through untouched, so Customer has to write (object)maNhanVien ?? DBNull.Value at the call site.

I'll lift that private body into a public static Database.Execute(connectionName, sql, args, run) in VALRIVIA.UseFul and have the instance method, Server.Sql, Read and Student delegate to it. A callback returning TResult fits better than separate scalar, non-query and reader methods, because the reader path needs to fill a DataTable while the command is still alive. With null mapped centrally, Customer can pass maNhanVien directly, and the test file needs VALRIVIA.UseFul instead of Npgsql. One behaviour change to check is Read: null args used to become "" and will now become NULL, so any UIS query that compared against an empty string needs a look. A test should check that Customer() with no MaNhanVien stores a NULL, and that Student() still inserts a row readable from UIS.